The automatic backup settings page lets me turn backups on and tune them, but I cannot choose what a backup contains. The content setting already exists, but nothing on the page shows or changes it. I want the Backup page to list the same content choices the manual export offers, each with a checkbox, ticked to match what backups currently hold and saved when I apply. If no choice has ever been saved, backups should hold what an export holds by default. Separately, a whole-number setting with a fixed list of named choices should be picked from a drop-down of those names.

The property editor builds a drop-down of named values only when the property type is string and a values array is present. A numeric setting whose choices are really positions in a list gets some other editor, so the user has to know what each number means. The Backup page, SettingsAppBackup, only calls the base constructor with "AppBackup" and "Backup". MTSettings.AUTOBACKUP_Content, an ExportContent flags value, is therefore never shown or edited there, and the getter hands back whatever RUserConfig holds, including None when nothing was ever saved.

For the int case I widen the combo branch to cover int. On load, a row matches if the item equals the value or if its index equals the value. On read, for an int type, I return SelectedIndex. String and enum behaviour stays the same. For the backup content, a plain property row does not fit, because the value is a set of flags rather than one choice. So I add a CheckedListBox to the page. I build it from SettingsExport.Choices instead of copying the list, so export and backup always offer the same options. That means Choices has to go from private to internal. The label goes under the lowest existing control, which probably relies on the base constructor having already created its rows.

In Apply, I start from the current content and only set or clear the bits each row stands for. Any flag that has no row in Choices survives untouched. Then I call base.Apply so the ordinary rows are saved too. Ticking a box only marks the page dirty. ItemCheck fires before the check state changes, which is fine because Apply reads the state later. In the settings layer, a stored None becomes DefaultExportContent, so the first time the page opens, the export defaults are ticked instead of nothing.

Tests should pin down several things. An int row with choices should show the name at the stored index and save the chosen index. String combos should still match by value. A never-saved content setting should come back as DefaultExportContent. Ticking and unticking rows and then applying should change only those flags and leave other bits as they were.